Renewing a subscription does nothing today: the call answers nothing and leaves the expiry as it was, so subscribers cannot extend their subscriptions. Renew should extend the expiry both in memory and in the database and report the granted expiry. A past expiry and an unknown identifier should fail the same way as in Subscribe and GetStatus. Two related problems also need fixing. The custom filter dialects are read from the wrong store topic, and a new subscription does not keep its topic.

Renew currently returns null, so clients get no response and the stored expiry never moves. The behaviour should match the neighbouring operations. I validate the requested expiry with IsValidTime(true), as Subscribe does, so a past time is rejected. Then I look up the subscription through Adapter.Get with a ResourceDescriptor built from the identifier, which is probably how GetStatus reaches it and how it fails for an unknown id. After that I set Expires and pass the result through ModifySubscription rather than writing to memory and the database separately, because that path already keeps both stores in step. The response echoes the requested expiry. I am not clamping or adjusting it, so "granted" means exactly the expiry the client asked for.

While I'm here, the filter dialect lookup asks the MemoryStorageAdapter for "CustomFilterDialects", but the adapter's topic property is "FilterDialects", so that key needs to match. Subscribe builds a Subscription without copying SubscriptionTopic, even though the ResourceDescriptor gets it, so I set it in an initializer. Tests should cover a renewal that persists the new expiry, one with a past expiry that throws, and one with an unknown identifier that fails as GetStatus does.